Two faults show up in region text recognition. When the engine returns lines with no box of their own, or with identical boxes, they can come back shuffled instead of in the order the engine gave them. Lines it did box should still be placed by position among the rest. Separately, the crop tilt detector can report a tilt for text that is already level. That happens whenever some slanted angle stands out against the others, which leads to needless rotation and worse reads. Level crops should report no tilt, and ties in reading order should keep the engine's order.

The reading-order comparator sorts by line and then by position. When two items sit within half a line height of each other, it compares X and then falls back to Y. If X and Y are both equal, it returns 0. That is the normal case for markdown lines that carry no box, or that all share the same placeholder box. List.Sort is not stable, so equal items may be reordered arbitrarily. The answer's order, which is the only order these items have, is then lost. The fix is a last tie-break on the indices a and b themselves. The comparator sorts an index array, so that is cheap, and it makes the sort act as if it were stable. I would rather do this than switch to a stable ordering API, because it keeps the existing structure and the line-tolerance logic untouched.

In DetectMainAngles, the projection-variance scan skips every angle with magnitude below 8°. Only ±9° through ±60° in 3° steps are scored. A near-horizontal crop therefore never competes with its own level reading. If the best slanted angle clears the median-contrast check (at least 1.5 times the median), it is returned as a tilt even when horizontal text would score far higher. My plan is to let 0° through the skip, compute its variance as a baseline, and not add it to the candidate list. That leaves the median and contrast check unaffected. Then, while walking the candidates, I stop at the first one whose variance is not above that baseline. A level crop then yields an empty list, which the summary comment should say.

The early break is only correct if the candidates are ordered from high to low variance before that loop. The doc comment says they are, but I still want to confirm the sort sits just before the foreach. Ties with the level count as not tilted (the check is <=). The existing early returns stay in place: fewer than 200 ink points, no candidates, and low contrast. Callers probably already treat an empty list as "no rotation", but that is worth a look.

For tests, the region test needs a case where the engine boxes two of the markdown lines and leaves the rest as returned. The unboxed lines must come out in the answer's order, and the two boxed ones must follow by their position. The one with the lower Y comes first, so PL-19 goes before PL-02. That test issues an extra recognition call, so the stubbed server has to answer the next call index too. A tilt test on a level crop expecting an empty result would also be worth adding.